The SQL Server spatial aggregation produces inconsistent results for two aggregation types. For Maximum and Minimum, the comparison uses the weighted value, but the raw unweighted source value is stored. The stored extreme therefore does not match the value that won the comparison, and it disagrees with how the other aggregations apply weights. For Distinct, a new value is skipped whenever it appears as a substring of an existing entry, so "12" is lost when "123" is already stored. Both should produce correct, weight-consistent and complete results.

Right now the Maximum branch compares the destination value against `Convert.ToDouble(sourceRow[sourceColIndex]) * wt`, but on success it writes `sourceRow[sourceColIndex]` unweighted. Minimum does the same. The next comparison then runs the weighted candidate against an unweighted stored value, so the winner can depend on the order the rows arrive in. The fix is to store the same weighted double that was compared. I prefer this over dropping the weight from the comparison, because the Average branch already weights its contributions, and this keeps the two consistent. It also matches the corresponding aggregation code elsewhere in the project, which now stores `dv * value` for Maximum. The stored value becomes a double rather than the source's original type. That should be fine, since the column is already read through `Convert.ToDouble`. Probably the destination column types still deserve a check.

Distinct builds a semicolon-joined string, and its membership test is `Contains` on the whole string, which is a substring match. I'll split the stored string on ';' and test for whole-entry equality instead. Splitting avoids the substring problem without changing the storage format. One edge case remains: a source value that itself contains ';' would still not round-trip. I leave that alone. Empty and whitespace values are still skipped as before.

Tests should cover a weight below 1. Two sources with values 10 and 8 and weights 0.5 and 1 should leave Maximum at 8 and Minimum at 5. For Distinct, adding "123" and then "12" should keep both, and a repeated "12" should not be duplicated.